At the moment the standard stencil model is a shell. Adding, deleting and renaming a stencil leave the library untouched, and moving a stencil only raises the event. The model also has no way to read back its library or one of its stencils or their names. The editor's library panel needs a real backing model for this. Stencils must be really added, removed, reordered and renamed in the library, then be readable by index with their names, so the filtered view and the editor show real contents.

Right now StandardStencilModel has a write-only Library setter. StencilCount reads libraryFigure.StencilFigure.Count. AddStencil and DeleteStencil are empty. MoveStencil only raises bw, and its comment says the library is left unchanged. RenameStencil raises bx without touching the stencil. The filtering wrapper now indexes the wrapped model and reads a stencil's Name, and the new editor library manager reads Library back. So this model needs a Library getter and an indexer returning the StencilFigure at an index. It also needs GetStencil and GetStencilName, which the wrapper forwards to.

I'll have each mutation act on libraryFigure first and then raise its event, so listeners see the updated state. That matters because the filtered model now rebuilds its match list inside each handler. AddStencil appends through AddFigure and reports the index as StencilCount - 1. Delete removes this[index]. Move uses SetIndex. Rename sets Name on the stencil. The indexer casts the library's StencilFigure entry to StencilFigure. A non-stencil child would fail there, which I accept. For names, a null or empty Name reports StencilNameType.Empty and returns "" rather than null. The Actual/Empty split lets a caller tell an unnamed stencil apart. The wrapper's filter, though, still calls ToLower on Name directly, so an unnamed stencil there probably still needs a look.

Tests should pin down several things. An added stencil appears at the last index, and the event carries that index. A delete shrinks StencilCount and raises its event. A move reorders the library before its event fires. A rename is visible through both the indexer and GetStencilName. An unnamed stencil gives "" with Empty.